Two kinds of controller reply are mishandled today. A message that contains a field with no value, such as a bare flag with no "=value", appears to lose its other fields, so its event type or parameters like SM come back wrong. A reply whose header arrives over TCP in more than one piece is not read whole, so the general configuration answered at connect is lost. We need both cases to parse and read correctly, because controllers send such messages and the network splits data wherever it likes. Tests should lock both behaviours in.

The message parser in FusionMsg probably splits on '|' and expects every field after the header to be a name=value pair. A field like FLAG with no '=', or an empty field between two pipes, likely throws the parse off, so the event type and later parameters such as SM are lost. On the socket side, the reply reader probably assumes one read returns at least the full fixed-size header, with the first five characters giving the body length. When only three bytes have arrived, it would misread the length or drop the start of the reply. I still need to check the exact reader code. The fix is to keep reading until the whole header is in hand, then until the whole body is, rather than trusting a single read. The parser should skip fields without a value instead of giving up on the message.

For the parser test, I feed "00045|5|2||POST|RES_PUMP_GET_INFO_ID_001|||FLAG|SM=FULLSERVICE||^" to FusionMsg. I check that getEventType returns RES_PUMP_GET_INFO_ID_001 and that GetParameter("SM") returns FULLSERVICE. That covers empty fields and a valueless field in one message.

For the split-header test, I disconnect the shared fixture and listen on 127.0.0.6 at Module1.port. A thread accepts the connection, reads the 8-byte header and the body whose length is in its first five characters, then answers RES_FCRT_GET_GRAL_CONFIG with TWTY=STANDALONE. It writes the first three bytes, sleeps 300 ms, then writes the rest. After Connection and joining the thread, GetFusionTwinsType must return true with "STANDALONE". The cleanup closes the library, stops the listener and closes the accepted client even when an assertion fails, so later tests can reuse the port. The test relies on Connection sending the general configuration request first, which I should confirm.